Nothing checks what a save slot keeps after a bad ending. Once the player is back at the menu and starts that slot again, the run should begin fresh: gold at "0 G" and monster level 1. Cleared stages and collected artifacts should carry over unchanged. Otherwise a lost run either keeps its winnings or wipes earned progress.

Today the bad-ending test starts a new game at StagePos 11 and runs EndGame. It checks the ending, credit and bad-ending label, clicks through to the menu, and stops once the current scene is MenuScene. It never looks at what the slot holds afterwards, so a bad ending could leave gold or monster level in the save, or wipe stage and artifact state, and no test would notice. I'll seed Slot0_gold with 1000 before reloading MainScene. That way a reset to zero is real, not just the default. Right after the ending I'll record Slot0_StateStage and Gm.GetArtifactCount(), because the ending itself may already have written them.

Next I go from the menu back into the game through ClickStart, SelectedSlot1, ActiveSelectMap and SelectStage1. SelectedSlot1 probably maps to the Slot0 prefs, and I need to confirm that. Then I assert coinLabel shows "0 G", GetMonsterLevel() is 1, and the stage string and artifact count match what I recorded. Reaching MenuScene seems to need one more frame now, so I'll wait two frames instead of one. I'll give the new scene three frames to set up its labels.